The API client class is hard to read because it is full of noise that adds nothing. Inside the class, its own members and nested types are still written with the class name in front. Nulls, `default` values and arguments carry explicit casts the compiler does not need. That clutter hides the real logic: token loading, request sending, response parsing and download handling. The service class that calls it has the same problem. I want the file tidied to plain, idiomatic C#. Every method must behave exactly as it does today, and outside callers must keep working unchanged.

Today `ApiClient` refers to itself by its full name everywhere except `TokenPath`. It calls `ApiClient.Send`, `ApiClient.ToResponse` and `ApiClient.ToPlain`, and it builds `ApiClient.ApiResponse` and `ApiClient.DownloadResponse` objects, all from inside its own body. It also casts where the types are already known. `LoadToken` returns `(string) null`, `SendGet` passes `(object) null` and `default (CancellationToken)`, `SendBinaryRequest` falls back to `(string) null` for the file name, and `ToDouble` casts `CultureInfo.InvariantCulture` to `IFormatProvider`. None of this changes what the code does. It just makes every line longer and buries the few decisions that matter, such as the `status / 100 == 2` check and the JSON-to-plain-object conversion.

The plan is to drop the self-qualification inside the class and remove the redundant casts. A member or nested type named inside its own class resolves to that class anyway, so `ApiResponse`, `DownloadResponse`, `Send`, `ToResponse` and `ToPlain` bind to the same symbols as before. I am not reaching for a broader refactor, such as renaming types or restructuring `Send` and its tuple. The aim is readability without any risk to behaviour, and a purely syntactic pass keeps the review trivial.

Each cast needs a check that removing it still compiles to the same thing. In `LoadToken`, the conditional `token.Length > 0 ? token : null` still has type string, because `token` is a string. In `SendBinaryRequest`, `disposition == null ? null : new ContentDisposition(disposition).FileName` is typed by `FileName`, which is a string. Target-typed `default` in place of `default (CancellationToken)` needs C# 7.1 or later, so I should confirm the project's language version allows it. Passing a bare `null` to `Send` is only safe if `Send` has one overload, or if no other overload could also accept null in that position. That still needs a look. For `Convert.ToDouble(value, CultureInfo.InvariantCulture)`, `value` is declared as object, so the object overload still wins over the string one. The method group `Select(ToPlain)` resolves just as `Select(ApiClient.ToPlain)` did.

Outside callers are not affected. The nested types keep their names and remain public, so code elsewhere still writes `ApiClient.ApiResponse`, and must, since it sits outside the class. `GeoService` is a good example. Its calls to `ApiClient.SendGet` and `ApiClient.SendRequest` stay as they are, and there I only tidy the same kind of noise. That means its own `GeoService.AuthSession` and `GeoService.LatLonPoint` qualifiers, the `(object)` and `(string)` casts on arguments, and the `(double)` on `session.IntervalSeconds` passed to `TimeSpan.FromSeconds`, which already accepts a double.

I will leave the behaviour of these methods alone: the 401 handling in the service, the JSON fallback in `ToResponse`, and the token file handling. I am not touching logic at all, so any oddity there is a question for another task.

Since nothing should change, the tests should pin down current behaviour rather than anything new. `LoadToken` should return null when the file is missing or holds only whitespace, and the trimmed token otherwise. `SendBinaryRequest` should leave `FileName` null when there is no Content-Disposition header, and set `Error` on a non-2xx status. `ToDouble` should parse with the invariant culture even under a comma-decimal culture. If these pass before and after, plus a clean build, the cleanup is sound.